The weight class constructors still build their class IDs with the old all-caps genus name `ClassGenus.CONFIGURATION`. The genus enum is being renamed across the data-model classes, so this file must use the new configuration genus name to keep compiling and stay consistent.

Both public constructors of `CWeightCStd` build a `WACPClassId` from `ClassFamily.WEIGHT`, `ClassGenus.CONFIGURATION` and the species. One passes version 103 to the base. The other wraps the ID in a `DMOIB` with the caller's version. The other class files are moving to PascalCase genus members such as `Configuration`, `Data`, `Parameter` and `ExtendedData`. If the old member goes away, this file will no longer compile. So I swap `CONFIGURATION` for `ClassGenus.Configuration` in both constructors and leave the family, species and version handling alone.

The real risk is whether the renamed member still maps to the same genus value. If it does not, the class IDs that go on the wire change. That matters because some sibling files also change their family or genus, for example the ECG and device classes. I still need to check the enum definition. A test should build `CWeightCStd` through both constructors and assert the resulting class ID's family, genus and version (103 for the species-only constructor).